The field that holds the form's RuleEngine instance is named `settings`. That reads like configuration, and it sits beside a real settings object, `appSettings`. Anyone following the monitor start and stop logic, resume handling or countdown dialogs is misled. The field should be renamed so it says what it holds, with no change in behavior.

The partial form class declares `private RuleEngine settings;` next to `monitorThread`. Everywhere the field is used it behaves as the rule engine. It gets constructed as `new RuleEngine()` and handed to `monitorThread` (as `settings.A` in one place and `settings.Run` in another). It is stopped with `Stop()` or `A()` before the thread is joined, and it is queried through `IsRuleActive`, `ShouldPreventSleep` and `IsDisplayHeld`. It also has its `isPaused` and `statusText` mutated. In the resume path in this file it is null-checked and `B()` is called on it. The name `settings` hides all of that, so I'm renaming it to `ruleEngine`.

The rename is purely mechanical. Because this is a partial class, every file that touches the field has to change in the same step or the build breaks. That covers the declaration, the resume handler here, and the other partial files: StartMonitor/StopAfterDelay, the closing path, the CountdownForm constructor arguments, the menu handlers, grid coloring, and the pause/logging block. I'm keeping every null check and every call exactly as it is, and I'm not adding null checks at sites that dereference without one. There is no runtime change to test, so a successful compile after the rename is the real check.